Importing a test plan crashes when the focused output channel row has not been saved yet, because that row has no output channel type id. Instead of an unhandled exception, the user should get a clear message telling them to save the output channel type first, and nothing should be imported.

Right now the import handler reads the OUTPUT_CHANNEL_TYPE_ID cell of dwOutputChannels for the focused row, using boardTypeId or -1 as the row index. It casts that value straight to int and passes it to TestPlan.LoadFromXml. A comment on the line already admits the cast throws when the row has no saved type id. An unsaved row probably holds null or DBNull there, and either one fails the unboxing cast.

I'll read the cell into an object first. If it is null or DBNull, I show a message asking the user to save the output channel type before importing, and return before LoadFromXml runs. Otherwise I convert it with Convert.ToInt32 rather than a direct cast, so a boxed long or decimal from the data layer also works. I'll update the comment to match the new behaviour. Tests should cover three cases: a null or DBNull cell shows the message and never calls LoadFromXml, a saved id still loads the file, and a boxed non-int numeric id converts correctly.